Calls that draw clipped sprite regions in the text-style renderer wrap every destination coordinate in an explicit float cast, even though each value is plain integer arithmetic on positions and sizes. The same clutter appears elsewhere in the project, alongside other needless narrowing casts on drawing and image-loading arguments. This makes the tier badge, socket frame and border drawing code hard to read and easy to get wrong when edited. The aim is to pass these coordinates as ordinary integer expressions, with every element still drawn at exactly the same pixel position as today.

In this renderer, each call to DrawHolderScaled passes its destination x and y through a float cast. Examples are (float)(PositionX + boxWidth / 2 + nameWidth / 2 + iconShift) for the tier badge, (float)(top + 10) for the socket frames, and (float)PositionX or (float)(PositionY + offset) for the border tiles and corners. Everything inside those parentheses is integer arithmetic. The cast therefore only converts a value that has already been computed, including the integer divisions boxWidth / 2 and nameWidth / 2. The neighbouring DrawSpriteScaled and DrawRect calls take the same kind of expressions with no cast at all. That makes the DrawHolderScaled calls look as if they need float precision when they do not.

The same pattern runs across the project. The frame block drawing uses it for corner pieces, and the remote ship for its animation frames and death image. The sky game uses it for its skill bar icons. Nearby there are a (short)1000 passed to LoadImageById and an (sbyte) cast on the direction given to BoatWakeEffect. This looks like one cleanup of drawing-call arguments, so I want this file to match the others rather than handle it alone. I still need to confirm what DrawHolderScaled's position parameters are declared as now. If they are int, the float casts would no longer compile and must go. If they are float, the int expressions convert implicitly and the casts are just noise.

I could write a small helper, or keep one cast around a local variable. But that only moves the conversion, and the other call sites already pass bare integers. The simplest consistent form is to pass the integer expression directly. This also leaves the remaining positional arguments untouched: source x and y, width, height, transform and anchor flags. So each call stays easy to compare with its neighbours.

The main edge case is whether any value changes. Because the casts are applied to whole parenthesised integer expressions, integer division has already truncated before the conversion. Dropping the cast cannot change rounding. Removing (float)(PositionX + width) leaves PositionX + width, the same sum. There is one thing to check. If a position field such as PositionX or top were itself floating-point, the expression would become float, and passing it to an int parameter would not compile. I should confirm those are integers before relying on the change. The anchor combinations such as CustomGuiRenderer.AlignRight | CustomGuiRenderer.AnchorBottom stay as they are.

In this file, the change touches the tier badge drawn from FillSprite43 when Tier is between 1 and 5, and the two socket frame variants from FillSprite22. It also touches the left border tiles in the loop over offset < height - 39, the two partial tiles drawn when height % 40 != 0, and the four BorderImages[1] corner pieces. Other DrawHolderScaled callers beyond the files I am editing probably have the same casts and should be swept in the same pass, so the build does not break on a signature mismatch.

A test should pin down that the destination coordinates are unchanged. For a given Tier, the badge's source row should stay (Tier - 1) * 15, with the same destination x. Sockets from Grade - SpecialSocketCount onward should use source y 20, and the rest source y 0, each at socket * 22 - socketOffset past the centre. For a height like 194, border tiles should land at offsets 0, 40, 80 and 120, with a 34 px piece at 160. A recording canvas that captures the integer arguments of each call would make this easy to check.